Chunk's members carry opaque names such as ahpz, ahqa, ahqb, ahsc and ahqk, so every caller reads as noise. I want them under descriptive names across the codebase, with no change in behaviour, so that the geometry code (corrections, mesh writing, contours) can be read and maintained.

In this corrector the loop walks each chunk's vertex list through the field ahpz. For each vertex it interpolates an X offset from correctionX and a Y offset from correctionY, then adds the resulting DoublePoint back in place. What is wrong is only naming. ahpz is the chunk's point list, and the other callers use ahqa and ahqb as bounds, ahsc as a volume and ahqk as a layer index. I rename the member on Chunk to PointList and update every reference, here and in MeshBlock, ContourLayer, LayerStack and PathMerger.

A forwarding alias would leave two names for the same thing, so I rename outright. The indexed assignment through PointList[i] has to keep writing into the same list, so PointList must stay a list-like member with a settable indexer. I have not renamed the dje_ coordinate accessors, which are out of scope. A build should confirm that no reference was missed. Existing tests of the correction output should pass with results unchanged.